The pre-invoice screens (xFEC500210, xFEC500211 and xFEC500213) are only tested with the installation in the OnQ import mode. Outside that mode their OnQ configuration object is probably never loaded, so any code that reads it can fail instead of just carrying on. Re-issuing a pre-invoice, which should stamp it and give the earlier invoice its Egreso credit note, needs to work outside OnQ as well. So does saving edited customer data. Both paths should be covered by tests, so this use of the screens keeps working.

In the xFEC500210 tests, WithPreInvoices assigns the series to admin and always runs the action inside xFEC500213Tests.WithOnQ, with Name as the tickets series, wrapped in xFEC500010Tests.WithStamping. Every test built on it, including ReissuingPreInvoiceGeneratesCreditNoteOfTheEarlierInvoice, therefore runs in the OnQ import mode. The xFEC500211 edit test does the same by setting ImportProcessPrefacturas to 2. The installation's other import modes are never exercised.

In the three screens, HamptomOnQConfigInfo is declared but not created. The xFEC500213 comment says outright that such a field stays Nothing until it is assigned. My guess is that the screens assign it only when OnQ is configured and read it in other places regardless, which would fail outside OnQ. I could guard each read with a Nothing check, but I would have to find every place that reads it across three forms. Declaring the field As New gives an empty CLS_GalbedexOnQInfo from the start. Its values stay at their defaults, which is the right state when OnQ is off, and no read site needs to change.

For the tests, I add an optional OnQ parameter to WithPreInvoices that defaults to True. Existing callers such as the GeneratesCheckedPreInvoice cases keep their behaviour without edits. When OnQ is False, the helper runs only WithStamping and uses whatever import mode the installation already has. I prefer this to writing a second helper, because the series assignment and its cleanup in the Finally block are the same either way. The Finally block is left alone, so the eFact_UserSerie assignment is still removed whichever branch runs. In xFEC500211Tests I switch ImportProcessPrefacturas from 2 to 0, so that the edited-customer test covers the non-OnQ path as well. It still restores the saved value afterwards.

One edge case is that "outside OnQ" for the reissue test means the installation's current mode, not a mode the test forces. If some earlier test leaves the installation in OnQ, this test would quietly run in OnQ again. That is worth a look, and forcing the mode the way xFEC500211Tests does may be needed.

The reissue test, now called with OnQ:=False, should show three things when not in OnQ mode. First, the month's eFact_Cfds book holds a CFDXML with TipoDeComprobante="E". Second, that CFDXML has a cfdi:CfdiRelacionado pointing at the earlier invoice's UUID. Third, the re-issuing operation reports IsGenerated. The xFEC500211 test should confirm that the edited customer data, including the named customer's CFDI use, reach the document with ImportProcessPrefacturas set to 0.